A test in FenviRa.Tests looks up the bundled `BT` resource bitmap by reflection, but it passes a bare cast integer as the binding flags. Nobody reading it can tell which members are being searched for. The lookup should state its intent plainly so the test stays readable and maintainable.

The connection test checks that the status label reads "Bluetooth". It then compares a pixel at (8, 8) of the label's image with the same pixel of the `BT` bitmap. It gets that bitmap through reflection on `FenviRa.Properties.Resources`, because the resource property is not public. Today the flags argument is written as `(System.Reflection.BindingFlags)40`. It works, but it is a magic number. Anyone editing the test has to look up the enum values to see that it means static plus non-public.

I'll replace the literal with `BindingFlags.Static | BindingFlags.NonPublic`. Static is 8 and NonPublic is 32, so they sum to 40 and the lookup behaves exactly as before. Only readability changes. I don't need to add `Public` or `DeclaredOnly`, since that would change the search set. Nothing else in the file needs to change. The existing pixel assertion still confirms that the resource is found and matches, because a null property would fail the test with an exception.